The Ralnevan converters no longer build against the current datastack reader. That reader now names the hard channels of Datastack.ChannelID A and B. The XYZ converter still uses the old channel names. It must compile again and keep sending channel A records to the A outputs and channel B records to the B outputs.

Today XyzConverter compares ds.Channel against Datastack.ChannelID.channelA and channelB. It does this twice. Once it picks between writerA and writerB for the save-type 2/3 data part. Once it picks between writerAsti and writerBsti when estype contains 1. The enum in the reader now uses the members A and B, and SoftChannelRouter is already being moved over to ChannelID.A. So these four comparisons refer to names that probably no longer exist. The fix is simply to rename them. Adding a mapping layer or casting to int would hide the intent and break silently if the enum's values were ever reordered.

The behaviour stays exactly as it is. The cancellation checks, the null-conditional writers and the if/else-if form all remain, so a channel that is neither A nor B is still skipped. Other converters may use the old names too and need a check. A test should write a small file with stacks on both 'A' and 'B'. It should then confirm that each output stream, plain and sti, gets only the records from its own channel.